Several places call ToString() on values that are already strings. Examples are the web-client results handed to JsonConvert.DeserializeObject, the browser's AbsoluteUri and text-box and text-block Text values. These calls add noise and hide the real types. The code should pass those strings straight through, with login, registration, refresh and search behaving exactly as they do now.

In this file, the login handler and the registration handler each take e.Result, call ToString() on it, and pass it to JsonConvert.DeserializeObject for LoginName or RegisterResult. The refresh path builds a new Uri from webBrowser1.Source.AbsoluteUri.ToString(). Elsewhere, e.Result.Trim() is called directly, which suggests e.Result is already a string. AbsoluteUri is a string, so each ToString() is a redundant identity call. Dropping it does not change the value passed on.

I only remove the call and leave the surrounding checks alone. That includes the error return before deserializing, the null check on loginName, and the AbsoluteUri != null guard. The same cleanup belongs with sibling edits to the chapterCnt reply, the book search filter, and the textBlockTransition comparisons. One edge case is a null string: ToString() on null would throw, while passing null straight on may behave differently. The guards that already exist should keep that from mattering, but I still need to confirm that e.Result is typed as string in each handler. No new test is needed. The existing behaviour of login, register, refresh and search should stay the same.